When an action is run across everything the Coordinator holds, experiments don't get it applied to their children. Instead it is registered as a name-changed handler, so it only fires later, if at all. Experiments should be visited like the other items. The collection-copy helper should also call its sync routine by a readable name.

In the loop over Coordinator.GetExperiments(), each Experiment2 gets the action through AddNameChangedHandler. The action is probably meant to visit the items here and now, as it presumably does in the breakpoint loop that follows. Registering it as a handler means nothing happens for an experiment's children during this pass. It also stacks another handler every time the pass runs. I want to call ForEachChild(action) so the experiment's children are visited directly. I still need to confirm that ForEachChild exists on Experiment2 with a matching delegate type, and whether it should also cover the experiment itself or only its children. An experiment with no children should just be a no-op.

Separately, CopyCollections delegates to a generic method named A, which is unclear. I'll rename it to SynchronizeCollections with the same type parameters and arguments, and update the definition and any other callers to match. A test should check that running an action across the coordinator reaches every child of every experiment exactly once. It should also check that renaming an experiment afterwards does not trigger the action again.